The Game7 table chip press handler exposes two booleans named FirstFlag and SecondFlag. Their names say nothing about what they mean, so whoever wires up the chip buttons has to guess which value goes where. In practice they mark whether a chip area is an external bet and whether it is the vertical layout. They should be named for that so the setup code and the float-box call read correctly. Behaviour must stay exactly the same.

On press, UIGame7TableChipsPress forwards its two booleans straight into Game7.UIGame7Root.Instance.OpenFLoatBoxWillChipsPressDown, together with ChipsIndex and the world position. The setup code in Game7 makes their meaning clear. The number buttons get FirstFlag false and the external buttons get true. The horizontal arrays get SecondFlag false and the vertical arrays get true. So the first flag means "external" and the second means "vertical", and I'll rename them IsExternal and IsVertical. I'm keeping them as two independent booleans rather than folding them into an enum, because the root method already takes two bools and all four combinations are used. A plain rename keeps every call site and the receiving signature untouched.

The properties are internal, so the only consumers should be the four setup blocks in Game7. A project-wide search for FirstFlag and SecondFlag still needs a look for any other assignments. While I'm here, I'll drop the redundant (bool) casts on UIGame7Root.Instance, since Unity's implicit object-to-bool conversion already does the destroyed-object check. Game12's sibling press class is getting the same kind of cleanup. A test only needs to confirm that each of the four button groups still passes the same pair of values to the float box as before.